Opening Settings does not check for updates, so the update state behind it can be stale. The Feedback and Bug report views open with generic status text that never says whether submitting or reporting is available. Settings should open only after an update check completes; if the check fails, the failure should be logged and Settings should stay closed. Both feedback views should state whether they are available, based on the latest update check.

Right now ShowSettingsAsync refreshes the GardeVo connection and selects the "settings" key, with no update check. ShowFeedback and RecordBug only call SelectNavigationKey with fixed text. I'll await UpdateService.CheckForUpdatesAsync before anything else in ShowSettingsAsync, using ConfigureAwait(true) like the existing await so the rest stays on the UI context. If it throws, I log and return, which leaves both the connection refresh and navigation skipped. The catch is a plain Exception filter, so a cancellation thrown by the check also lands there and gets logged. The check is called without the command's cancellation token. That probably matches its signature, but I still need to look.

For logging I resolve ILoggerService through App.ServiceProvider with null-conditionals at each step, which needs the Microsoft.Extensions.DependencyInjection import for GetService. I'm not injecting a logger through the constructor because the tests build MainWindowViewModel with a parameterless initializer. A missing provider should then be a silent no-op, not a crash.

In the feedback commands I call AppFeatureFlags.Load on every invocation rather than caching the flags. An update check can run after startup, and the status should reflect the most recent one. I then append a sentence to the status based on AreEnabled, with separate wording for feedback and for bug reporting.

Tests should pin down two things. A throwing update check leaves settings unselected and skips the connection refresh. The feedback and bug-report status text follows AreEnabled after a reload. Both depend on whether UpdateService and AppFeatureFlags can be substituted in tests, and I still need to check that.